Once the vulnerabilities import has processed the current year, the stored "last updated year" moves past it. Every later run then skips the current year, so vulnerabilities published during the rest of the year never get imported. The current year should be re-read on each run until the year ends.

Right now the importer reads "vulnerabilities last updated year" from LooseData, parses it into startYear, and loops from startYear through currentYear. After each year it stores year + 1. Once the current year has been imported, the stored value is currentYear + 1. On the next run startYear is greater than currentYear, so the loop body never runs and new entries for the current year are missed. The fix is to cap the stored value at currentYear, so earlier years still advance while the current year stays pending. I also clamp the parsed startYear with Math.Min. Existing databases probably already hold currentYear + 1, and clamping lets them recover without a manual reset.

The side effect is that the current year gets imported again on every run. That only works if the per-year import tolerates records that already exist, so that still needs a look. When the calendar rolls over, a stored currentYear becomes the previous year, which is re-imported once and then left behind, as intended. I'll update the comment to describe the capping. A test should seed the key with currentYear + 1 and confirm the current year is processed. It should also confirm that after a run the key holds currentYear, not currentYear + 1.